The NS 3459 importers disagree about what to call the same things. The 2009, 2012 and 2023 readers each use their own names for the NS-project versus process-project split (Budget/Tender, Budget/Calculation, NsProject/ProcessProject), for the NS 3420 version and for the "krav" requirement keys. The shared domain enums are being settled on one vocabulary: Ns/Process, Ns3420xxxx-style versions and KravA–KravX. The NS 3459:2012 importer needs to follow that vocabulary so that all readers classify files the same way. It also needs to keep working against the shared save step of the import base class, with no change in what an import produces.

Today the 2012 importer sorts every file by its project node. An nstProsjektNS* node (Avregning, Prisforesporsel, Pristilbud, Prosjektdata) becomes ProjectType.Budget, and an nstProsjektProsess* node becomes ProjectType.Calculation. That type then drives several things. It picks one of the two invalid-code checks: the revision must match and the type is optional, or the type must match and the revision is optional. It decides whether the Item0 and Item00 sequence part types get added to Postnrplan. It forces post.Kode.Type to Standard.Ns34204 for NS files. It also decides which postnrdel (Item0A0 versus Item0) supplies the sequence number. The version switch maps Item2011–Item2021 to Ns2011–Ns2021 and sends anything else to default. The requirement keys are written as RequirementA through RequirementX.

The problem is naming, not behaviour. The 2009 reader calls the process case Tender, this one calls it Calculation, and the 2023 one calls it ProcessProject, all for the same "ProsjektProsess" concept. The domain enums are being unified to ProjectType.Ns/Process, to versions such as Ns34202011…Ns34202021 (with Ns342030, Ns342040, Ns34202009 and Ns34202023 for the other readers), and to Requirement.KravA…KravX. So I swap each use here one for one. Budget becomes Ns and Calculation becomes Process everywhere, including the invalid-code switch and the two postnrdel conditions. Every branch keeps its current logic, so the classification and all downstream decisions stay exactly as they are. I keep the existing comments that still say "Budget files" and "Calculation files"; they read oddly now, and I may reword them.

I could add aliases in the enums, or keep local mappings in each importer. That would preserve the very inconsistency this work removes, so the direct rename is the cleaner route. What I need to check is how these enums are persisted. If ProjectType, Ns3420Version or Requirement are stored by name anywhere (JSON, string columns), existing rows would stop matching, and I have to confirm the stored representation before trusting the rename. For the version switch, the fallback stays `default`, while the 2009 and 2023 readers use None explicitly. Whether `default` equals None still needs a look. If it does not, an unknown 2012 version lands on some real version, which would differ from how the other readers treat unknown versions.

Two smaller things ride along. The Truncate calls on sender, company and chapter names now pass 1000 explicitly. I do this so the limit is visible next to the 100 and 50 already used for program name and version. I keep the value 1000 in line with the field limits. The other change is SaveImportAsync, which now lives in the Import base class with the parameter order (db, project, schema, chapterTree, revision, budgets, expiredBudgets, importNewPosts). The call here currently passes revision before schema, so I reorder the arguments to match. The types differ, so a mismatch would fail to compile rather than slip through.

Other places that reference the old member names have to move at the same time: the 2009 and 2023 importers, plus anything else that uses Budget/Calculation/Tender or the old version and requirement names. That probably includes exporters, UI display code and tests, and I need to search the solution for them.

Tests should pin down the following. An NS file of each message kind imports as ProjectType.Ns, and the process counterpart imports as Process. Each Versjon value maps to the matching Ns3420xxxx member, and an unlisted version maps to the fallback. The andre-krav blocks produce KravA–KravX keys with their RTF. Process files still get the missing Item0 and Item00 part types. NS files still have their code type forced to Ns34204. Finally, an import run end to end still saves the project, schema, revision and expired budgets.